The absence filter summary panel is out of step with the rest of the app. The criteria model, the course absence view model and the notes filter panel now use one shared set of names for the date range, excuse types, absence units, course and pupil. The absence panel still reads the old names, its old reference-data source and its old date-format setting. The panel should keep producing the same summary lines from the shared criteria: dates, excuse types, units, course and pupil. It should also still tell other views whether it has anything to show.

Today the panel's refresh builds a stack of text lines from the filter object. It writes a "start - end" line when either of two date fields is set, and an empty string stands in for a missing side. It lists excused periods by their sigil and absence categories by their display text. Where pupil and course are shown, it looks up the course and the pupil by id and names them. An id that matches nothing is cleared from the filter. At the end the panel sends a PanelState message saying whether it has any lines. The dates use a format constant, and courses and pupils come from Helpers.ReferenceData.

The problem is the names. The criteria model has moved to FromDate, ToDate, ExcusedTypes, AbsenceUnits, CourseId and PupilId. CourseAbsencesViewModel already tests FromDate, ToDate, ExcusedTypes, AbsenceUnits and PupilId in IsFilterVisible, and the notes filter panel reads FromDate, ToDate and CourseId. This panel still asks for AbsenceWeek, AbsenceYM, ExcusedPeriods, AbsenceCategory, CourseID and PupilID, so it no longer matches the model it displays. The items in the new lists are read by their Name, not by Sigil or DisplayText, so the text selectors change with the property names.

I'll keep the panel's behaviour and only point it at the current members. AllCourses and the pupil lookup will come from ZenmezoService.Instance, which the course absence view model already uses for its pupil list. I'd rather not keep Helpers.ReferenceData alive, because the panels and view models would then read two different caches. The date format moves to Properties.Resources.Constants_DateTimeUiFormat. In the PanelState message, IsVisible becomes ShowPanel and ShowPupilAndCourse becomes InGeneral. The values stay the same: whether ContentPanel has any children, and the panel's own ShowPupilAndCourse flag. Changing or deferring the messenger call would ripple into every listener, so I leave it as is.

Some edge cases have to keep working. With only ToDate set, the date line still reads " - " followed by the date. Null and empty lists for excuse types and units both add no line. A CourseId or PupilId with no matching record is still set to null on the filter itself, so the criteria change and not just the text. That side effect is kept deliberately. Now that the lookup goes through the service, it matters that the service's lists are loaded before the panel refreshes. Otherwise valid ids would be wiped, and I should check when the service fills them.

Other places have to move in step. Whoever receives PanelState must read ShowPanel and InGeneral, and I still need to find those receivers. The PanelState type itself needs those properties, and the resources need the format entry. The excuse-type and absence-unit item types need a Name, and the service needs AllCourses and AllPupils. The report base class, which reads filterCriteria.CourseId and PupilId, already uses the new names. Any other code that fills this filter with the old property names will probably need the same rename.

A test should pin down the summary text. It should check the date line with both dates set, with only FromDate, and with only ToDate. It should check that the excuse-type and unit lines list item names joined by ", ", and that empty or null lists add no line. An unknown course id or pupil id should be cleared from the filter. The PanelState sent should carry ShowPanel false for an empty filter and true once any line appears, with InGeneral equal to ShowPupilAndCourse.